Error and status handling in the Hyper-V management code is hard to read and easy to get wrong. Functions return bare numbers such as 4, 14, 16, 19, 28 and 100. The Hyper-V WMI flavour is checked with bare 1 and 2. Job results are compared against 4096. Nobody can tell what a given return means without digging through other code, and a typo in a number would go unnoticed. I want every one of these codes and type checks to read by meaning. The values that callers receive must stay exactly the same, so nothing outside the code changes behaviour.

Today most public entry points in this file start with the same pattern. It calls SessionManager.BeginNewSession, turns a 4 into a 14, treats a 100 as success by resetting nRet to 0, and then returns 14 if FindSession yields null. The cluster path returns 19 when m_ClusterScope is missing or not connected. The exception handler in GetSystemInformation sets 16. The CIMV2 connect routine returns 28 on failure, and the Hyper-V scope connect returns 4 when every namespace attempt fails or 14 on a later exception. Separately, gbVars.wmiType is set to 1 or 2 depending on which scope connected. That field then drives class names, resource subtypes, pool queries and the snapshot service lookup. Sibling files do the same thing and also compare ReturnValue against 4096.

The problem is readability, not logic. The same numbers carry unrelated meanings in different places: 4 is a return code here, 1 and 2 are WMI generations, and 16 is both an error code and a ResourceType argument in the DVD drive setup. A reader cannot tell which 16 is which. I'll give the return codes names on an ErrorCodes holder, for example ErrorGetHypervApi, ErrorConnection, ErrorSessionAlreadyExists, ErrorNotInCluster, ErrorGeneralException and ErrorConnectRootScope. The WMI generations become wmiSystemClassV1 and wmiSystemClassV2, and the job status becomes WMI_JOB_STARTED. The wmiType names appear unqualified, so they probably live on this class or a shared base and still need a look. The literal 16 passed to GetResourceAllocationsettingDataDefault is a resource type, not an error, so I leave it alone, along with the 10 and 33 inside the resource pool query strings.

The code suggests an enum for the WMI type, but wmiType is compared and assigned as a plain integer throughout, including in other files. Changing its type would ripple into every comparison and possibly into anything that persists or logs it. Integer constants keep the field's type unchanged and still remove the magic numbers. The same goes for the error codes: methods return int and callers probably consume raw numbers, so an enum would need casts at every return. Named int constants keep the signatures intact.

The one firm requirement is that every name equals the literal it replaces. ErrorGetHypervApi must be 4, ErrorConnection 14, ErrorSessionAlreadyExists 100, ErrorNotInCluster 19, ErrorGeneralException 16, ErrorConnectRootScope 28, and the two WMI classes 1 and 2. If any value drifts, the translation from 4 to 14 or the treatment of 100 as success silently changes. The path that returns null instead of 14 when the API is unavailable should keep doing exactly that. The ordered fallback in the scope connect, which tries a v2 namespace, then v1, then v2 and v1 again, must still record the matching generation on each success.

Other files follow the same pattern and need the same treatment. Their return codes also include ErrorFindVm, ErrorGetVmSettings and ErrorCreateNetworkAdapter. The bare 4096 job-started checks there move to WMI_JOB_STARTED. While I'm in those files, the redundant double ToString in the cluster association code can go, and ResourceType.DriveDisk can be assigned without a cast, provided its type already matches what the property expects. That still needs a check. Any remaining bare codes in files I haven't touched also need a sweep.

A test should pin each constant to its numeric value, so a later edit can't renumber them unnoticed. It should also cover the session mapping: a BeginNewSession result equal to ErrorGetHypervApi becomes ErrorConnection, ErrorSessionAlreadyExists becomes success, and any other positive code passes through. Where a fake scope can be injected, it is worth asserting that a v1 connection selects the Msvm_VirtualSwitch query and the older resource subtypes.